When the agent contact control is initialized a second time for a different agent, it does not reliably show that agent's first contact entry. It should also clear itself when the new agent has no contact data. Reusing one control across agents, as a form does when the user switches records, needs to show the right data every time.

The existing test builds two separate controls. One gets an agent with contact data and the other an agent without. It checks ContainsData and the text boxes such as textBoxCountry and textBoxEmail on each. It never reinitializes a control that already holds data, so stale values left over from an earlier initControl call would go unnoticed. The cause is probably that initControl only fills fields when a contact row exists and does not reset them first. I want initControl to clear the text boxes and the internal data state before loading, rather than relying on callers to create a new control for every agent.

The test should call initControl(7, 0) on the same control and expect textBoxCity to read "Madrid". It should then call initControl(6, 0) and expect ContainsData to be false. That pins down both the switch to another agent's data and the switch to an agent with no data. I will rename the test to say that this happens on the same control.